Reading an action set definition from XML misbehaves when the root element contains a child section the parser does not recognise, or when the action set element sits inside a larger document. The reader can get stuck on the unknown element or run past the end of the action set into elements that do not belong to it. Unknown sections should be ignored. Parsing should stop cleanly at the action set's own closing tag.

The ReadXml loop currently runs while reader.IsStartElement(). For each child it gets a target from SafeReadActionTarget, then consumes nested "action" and "functionalActionGroup" elements, and finally calls ReadEndElement up to twice when it sees end elements. The second end element is assumed to close the actionSet root. Two problems follow. An unrecognised section yields an empty target, but nothing consumes the element itself, so the inner loops never match and the reader probably does not advance. And the loop has no notion of where the root ends, so if the root is embedded, IsStartElement can pick up a sibling after it, and the end-element reads can consume a parent's closing tag.

I plan to record reader.Depth before ReadStartElement and bound the outer loop with reader.Depth > rootDepth. Both ReadEndElement calls get a guard of reader.Depth >= rootDepth. After the target is read, an element that is not one of the known names gets reader.Skip(). I'm choosing a skip-list over teaching SafeReadActionTarget about every case because it keeps the change local. Tests should cover an unknown child section alongside valid ones (valid actions still load), an action set followed by a sibling element (not consumed), and plain existing documents (unchanged).